The list of supported commands is written out twice: once in the "ready:" line printed at startup and again in the error for an unknown command. Whenever a command is added or renamed, both copies must be edited by hand, and they can drift apart. There should be one shared list, so both messages always agree.

Right now `Main` prints "ready: tap NAME [N], drag NAME TARGET, type TEXT, key KEYCODE, wait SECONDS, page COMMAND, dump, quit" after `EngineHost.RunFor(StartupSeconds)`. The `default` branch of the command switch repeats the same text inside parentheses after "error: unknown command " plus the command name. The two copies match today only because someone kept them in sync. The next person who adds a command could easily update one and forget the other.

I'll pull the text into a single `const string` next to `DragSteps` and `PageObject`, with a summary comment like theirs. Both messages then build their output from that constant, and the output stays exactly the same character for character. A const fits better than a static field or a helper method: the value never changes, and the class already keeps its fixed settings as consts. Building the help text from the switch cases would be too much work for this. A test should check that the ready line and the unknown-command error both still contain the same command list as before, with the parentheses and spacing unchanged.